A backup test can spin forever, hogging a CPU, when the disc never reaches the Burning task, so a regression hangs the test run instead of failing it. The wait should be bounded and end in a clear assertion failure. Separately, BackupScope should be disposable so its cleanup runs.

Right now the test busy-waits in a while loop until disc.CurrentTask equals BackupTask.Burning, calling StartNextTask whenever CompletedCurrentTask is true. It never sleeps and has no cap. If the backup stalls, say because a task never completes or the sequence skips Burning, the test hangs and burns a core. I'll bound the poll to 500 ticks, sleeping 20 ms between ticks, which gives about ten seconds. After the loop I assert that CurrentTask is Burning, so a timeout fails with a readable message instead of falling through to CancelProcess and the Archive check against the wrong state. Thread.Sleep probably needs a System.Threading using, which I should check.

Separately, BackupScope's summary says the settings it changes are removed afterwards. Declaring IDisposable on it lets xUnit and using blocks drive that cleanup. I still need to confirm that a Dispose method exists, either on CatalogScope or in BackupScope itself.